Several test classes each carry their own private copies of the same reflection helpers: reading a private field of a form, calling a private method, clicking a handler, and closing message boxes that pop up during an action. The sign-on tests and the start-up tests each repeat these, and the shared wizard helpers only accept Form1. I want one shared set of helpers that works on any form or object, and the sign-on tests to use the common way of answering dialogs. The tests should check exactly what they check now, with less duplicated code to keep in step.

Right now SignonTests defines its own Member<T> and Click through reflection with non-public instance binding flags. It also has CloseMessageBoxes, which starts a 100 ms timer, closes the first modal form other than the owner on each tick, and returns a count. StartTests has its own Instance flags plus Call and Field, and it sets _licenseData through typeof(Form1) directly. The shared Wizard class already has Call, Click, Get and Set, but all of them are typed to Form1 and use typeof(Form1). That is why the other test classes could not reuse them.

The simplest fix is to widen Wizard's helpers and not add yet another helper class. Call, Get and Set will take an object target and resolve members through target.GetType(). Click will take any Form. The Form1 callers compile unchanged because Form1 is an object and a Form. One subtlety is that GetType() returns the runtime type. With non-public instance binding, a private field declared on a base class is not found through a derived type. Every target here is the concrete class that declares the member, so this matches the old typeof(Form1) behaviour, but it is a limit to remember. Wizard's Click passes the form itself as sender, whereas the sign-on helper passed null. Signon's btnOK_Click and btnCancel_Click probably ignore the sender, but I still need to check that.

For the dialog, I'll drop CloseMessageBoxes and use Wizard's existing Answer helper with DialogResult.OK. From its use it returns a List<string>, probably one entry per dialog answered. The blank user id test then asserts that exactly one dialog appeared with Assert.Single, which matches the old Assert.Equal(1, shown). I should confirm that Answer only answers modal dialogs other than the form under test, as the old helper did. Otherwise it might close the Signon form itself, and the assertion on signon.DialogResult would change meaning.

SignonTests and StartTests then bring in Wizard through a using static directive. They drop their local helpers and their System.Reflection imports, and SignonTests also drops System. Renaming Member and Field to Get is mechanical. Wizard's summary should say that it now also covers the private members of other forms. The tests should still pin down the same behaviour: OK fills the data and signs on, a blank user id shows one message and leaves the data unsigned with a null UserId, and Cancel does not sign on.